The outcome enum for history storage records is named after a pipeline stage ("Stage6"), not after what it means: the outcome of an attempt. Callers reading or storing records see a confusing, stage-specific type name. The type should carry a name about attempt outcomes, with the same values and unchanged stored text.

Today the SQLite history store reads the nullable outcome column at index 4 and parses it with ParseEnum into HistoryStorageStage6Outcome. The same type also appears in the HistoryStorageRecord and HistoryStorageRecordProjection records and in the store's internal row record. I'm renaming the enum type to HistoryStorageAttemptOutcome. Every one of those references has to follow, and so does the enum declaration itself. I'm keeping the Stage6Outcome property and parameter names and the Stage6FailureCode names as they are. That keeps the rename to the type alone and leaves positional construction and callers' property access untouched.

The null case is unchanged: IsDBNull(4) still yields null. ParseEnum works on the member names in the stored text, so the members must stay identical. If they do, existing rows parse the same way. I still need to check the write path and anything else that serializes these values. A test should round-trip each outcome value through save and load, plus a null outcome, and confirm the stored strings match what was stored before the rename.